On the parameter suffix wizard page, a general COM error during import currently reports the OK state, so the wizard treats a failed import as successful. A COM error should fail the page, as it already does on the archive page. The user must see the import as failed and not continue on a false success.

When the result is PIRESULT.ERR_GENERAL_COM, the switch sets ImportStatusReport to Resources.ERR_GENERAL_COM but sets ImportState to ParameterSetImportStates.OK. The comment says this follows the name page. The page shows an error message while reporting success, so the state contradicts the text. The archive page is the better model, because a COM failure means the import did not happen. I set the state to Failed there and change the comment to say this matches the archive page. Whether the name page should also change needs a separate look, since this file is all I'm touching.

The comment in the ERR_FILENAME_CONFLICT branch lists which results fail the page: an invalid suffix or an unknown result. It has to name the COM error as well so it stays correct. The conflict branch itself keeps Warning. A test should feed ERR_GENERAL_COM and check that ImportState becomes Failed and the status report is still the COM error text. It should also check that a filename conflict still yields Warning.